The comments in this entity-resolution helper still carry an internal work-item tag, "Q-2". It appears in the class summary, in the summary of the count-token resolution method, and in the note on the stopword list. Outside that tracking context the tag means nothing to readers, and it will go stale. The comments should describe the ambiguity-resolution purpose and the stopword rationale on their own terms, with the tag gone. Runtime behaviour must stay exactly the same.

EntityResolver decides which entity a count-style token actually refers to, meaning the fields of the SNAME family. Its XML doc comments and one inline comment still prefix their explanations with "Q-2". The tag shows up in three places: the class-level summary, the summary of the count-token entity resolution method, and the comment above the group of business-vocabulary words in the _stopwords set. A reader without the planning notes can't tell what Q-2 means, and once the work item closes the label is just noise. The surrounding text already explains things well: ambiguity resolution, crash-safe independent try/catch per table, a COUNT(*) per table, and false-positive avoidance for words that occur often in product and client names.

I'll remove the tag and keep the rest of each sentence intact. For the class and method summaries that means dropping the leading "Q-2". For the stopword note it means dropping the trailing "(Q-2)". I won't rewrite or expand the descriptions, because their content is accurate and this is purely cleanup.

Nothing executable changes. MaxHits, the stopword entries themselves, and the query logic all stay as they are, so no test needs updating and none can meaningfully pin this down beyond the build still succeeding. Other services may reference Q-2 in their own comments. That's worth a quick search later, but it's outside this file's scope.